Every call to the global exception handler has to pass the enclosing method's name as a hand-typed string. That is tedious, and the string goes stale when a method is renamed. The logged location should name the real calling method unless a caller chooses to give a different name.

Today Exception(exc, cls, method) takes the method name as a required string. It joins cls?.ToString() and method into the info passed to PrepareExceptionMessage. It then logs through Log.Fatal, passing cls, method and message as format arguments, and after that shows the Czech error dialog. Because the name is typed by hand, it can drift from the real method after a rename. I want the compiler to fill it in, so I make method an optional parameter marked [CallerMemberName] with an empty default, and I add the System.Runtime.CompilerServices using. I also rename cls to source, since any object can be passed, not only a class. Callers that still pass an explicit name keep working. Callers that pass cls by name would break, so those probably need a look.

The null handling stays as it is: a null source still yields ".method". The message also stays an argument rather than the format, so braces inside it are not parsed. One edge case is that CallerMemberName gives names like ".ctor" for constructors, or the property name when the call comes from a property. A test should check that a call without a method name logs the caller's member name, and that an explicit name overrides it. The call sites across the project can then drop their literal names, but I still need to check them one by one.